Code comments in the purchases view model, and in the cost-sheet code alongside it, cite ADR numbers such as "(ADR 006)" and "(ADR 007)". Readers can't look those references up, so they are noise. Drop the ADR citations but keep what each comment explains.

In PurchasesViewModel, two comments point at ADRs. The note next to loadUnits says purchase presentations are units tied to the product's base, "(ADR 006)". The summary on RevertPackageAsync says reverting a confirmed package means reversal movements plus the Reverted state, "(ADR 007)". The cost-sheet classes follow the same pattern with ADR 0029, 0032 and 0043. A reader has nowhere to go from these numbers, so they add nothing. The surrounding prose already states the rule, so deleting only the parenthetical loses no meaning.

I keep "(Req 2.0 h)" in the RevertPackageAsync summary because this cleanup covers ADR references only. I also keep the Spanish wording, the dash and the colon so each sentence still reads cleanly once the parenthetical is gone. Only comments change and behaviour does not, so no test is needed. A build confirms the XML doc summary is still well-formed, and a search for leftover "ADR" mentions across the codebase is worth doing.